Other parts of the assembly need to locate the iTunes installation in the registry. Today the Uninstall key paths are kept private inside AppleMobileDeviceAPI, so any other code wanting that lookup has to copy the strings. Expose these existing paths to the rest of the assembly so there is one shared definition.

AppleMobileDeviceAPI holds two registry path constants, itunesRegPath and itunes64RegPath. The first points at the Uninstall key as the current process sees it. The second points at the WOW6432Node 32-bit view. The doc comment says the caller picks which view to search. Both are private, so only this class can use them. Other code that needs to find the iTunes or Apple Mobile Device install would have to repeat the literal strings, and copies could drift apart.

I'm changing both to internal rather than public. The paths are an implementation detail, not part of the library's surface, and internal keeps them within the assembly. I'm also not moving them into a new shared class. That would mean more churn than the need calls for. The values stay exactly the same, including the trailing backslash on one path and not the other, so existing lookups behave as before. The new callers elsewhere in the assembly still need to be switched over to these constants. A test could check that both constants are reachable from within the assembly and still hold these values.